The parameter name `user_full_logion_name` in `GetAgenceIDByUserLogin` is misspelled. Its XML doc comment also has typos: "suer_full_login_name" and "par=rameter". This makes the method harder to read and the generated documentation look sloppy. The name and the doc text should be spelled correctly. Behaviour must stay exactly the same.

`GetAgenceIDByUserLogin` takes a connection string and a full login name. It returns "0" if either one is null or empty. Otherwise it binds the login name to the `@login_full_name` SQL parameter to look up NUMUNITE. The misspelled parameter name appears in four places: the signature, the null-or-empty guard, the `AddWithValue` call and the `<param>` doc tag. The `<returns>` text has its own typos. All of these should change together so the doc tag still matches the signature. The SQL parameter name `@login_full_name` stays as it is, because the query text depends on it.

Renaming a parameter does not change the compiled call shape for positional callers. A caller using a C# named argument (`user_full_logion_name:`) would stop compiling, though, so I should search the solution for such uses. A test only needs to confirm that behaviour is unchanged: empty inputs still return "0", and a known login still resolves to its agency code. This fits the broader naming cleanup going on across the services.